The handler classes convert between wrapper objects and request/response models. Their converters store the deserialized result in a local variable, often named the same as a type, and then return it at once. That adds noise and can confuse readers. Each converter should return its result directly, with no change in behaviour.

In this handler, PopulateBody serializes the Payment wrapper with conf.ApiClient.Serialize, deserializes the JSON into Models.CreatePaymentRequest, puts it in a local called CreatePaymentRequest, and returns it. WrapResponse does the same in the other direction into a local called Payment, typed Wrappers.Payment. Each local is named after a type and used once, so it only adds a line and some ambiguity for a reader. I will return the casted DeserializeString result directly. The cast, the target type and the serialization call stay as they are, so the behaviour does not change, including any exception from a failed cast or deserialization.

The same pattern repeats in the PBT, delete-payment, simple-payment, payment-setup, funding-account and customer-account handlers, and probably in others. I will apply the same edit to each so the handlers stay consistent. No new test is needed beyond the existing round-trip coverage, which should still confirm that fields survive the conversion.